The indicator management control has "导入EXCEL" and "导出EXCEL模板" buttons with click handlers wired up, but users never see them. Users need both visible so they can download the Excel template and import indicators from a filled-in sheet, not enter everything by hand.

The designer code for this control sets Visible to false on btnImprotExcel ("导入EXCEL") and simpleButton1 ("导出EXCEL模板"). Both still have size, tab index, text and Click handlers (btnImprotExcel_Click, simpleButton1_Click) attached. So the features are built but can never be reached. I want to drop the Visible = false assignment for each button rather than flip them on at runtime in a constructor or Load handler. If the designer hides them and other code un-hides them, the visible state is split across two places. With the assignment gone, the default of visible applies. The buttons' size and tab order stay as they are.

The sibling indicator control that also has an "导入EXCEL" button probably needs the same treatment, so the two screens behave alike. That is worth a check. Since these handlers have been unreachable, I still need to look at what they do, especially that the import path handles a wrongly shaped sheet cleanly. A test should open the control, confirm both buttons are shown, and confirm that clicking each one calls its handler. The test should export a template and import it back without error.